The basic performer source files carry many stale using directives for namespaces they no longer reference, such as Diagram, MVC Controllers and CollectionElements. They clutter the headers and tie the files to parts of the OpenAPI3 model they do not use. Only the imports the code actually needs should remain.

This file in the BasicPerformers namespace imports OpenAPI3.Model.Diagram, the three MVC.Controllers namespaces (base, Diagram, Diagram.Links) and Elements.CollectionElements, alongside System, Model, Elements, Extension and Extension.Performers. I believe nothing in the class body resolves a type through those five namespaces. That looks like leftover from earlier code that touched diagrams or controllers. The sibling performer files have the same buildup, so I am pruning them all in one pass and keeping the imports consistent across the folder.

I am deleting only the unused directives. Adding aliases or fully qualified names would be pointless. The main risk is a type name that currently resolves only through a namespace I drop, or an extension method that comes from one. The compiler will catch both cases, so the build check covers extension calls as well. Elsewhere a variable typed as the general Enumeration needs the more specific ReferenceEnumeration once a namespace goes away. Here, a clean compile with no behaviour change is the test to pass.